The light-switching logic node crashes when no light info holder is assigned. Copying the light probe coefficients into the scene's baked probes fails on the null holder. When the node has no holder, it should skip probe swapping instead of throwing.

Right now the light probe section reads LightInfoHolder.LightMappingInfo.LightProbesCoeficients unconditionally. It copies bakedProbes, loops over LightmapSettings.lightProbes.count and fills each SphericalHarmonicsL2 coefficient through realIndex, then writes the array back. The active-objects loop right after it is already wrapped in a null check on LightInfoHolder. The lightmap block above it appears to be conditional too, but it is closed on a dense line, so I need to confirm its guard. A node with no holder therefore throws in the probe section. I'll wrap the whole probe block, including the write back to bakedProbes, in the same LightInfoHolder != null guard, because the write makes no sense without new data.

I'm choosing not to return early. The code after the probe block has its own guard, and an early return would change that structure for no gain. One edge case stays open: lightProbes itself could be null in a scene with no baked probes. I'm leaving that for now and noting it. A test should run the node with a null holder and expect no exception and unchanged bakedProbes. It should also run with a valid holder and check that the probes are still copied.